The background biker who rises to throw a grenade never finishes the throw. Once his throw animation ends, the grenade should leave his hand and he should drop back down to keep waiting, as in the original game. Today the sequence stalls partway through.

The grenade release already exists as ThrowGrenade_1D34E, which schedules the voice and SE29 sound effects. What is missing is the per-frame move for the raised biker, so nothing calls it when the animation ends. Other move controllers in this batch follow the same shape, so I'll do the same here. Each frame I set EnemyStatus.b4_IgnoreWalls so the raised biker isn't pushed around by walls. While subItem.IsAnimationOver() is false, I just return. Once it is true, I call ThrowGrenade_1D34E, shift subItem.screenPosition.y down by 1048576 (16 px in 16.16), and set objectMode to 46, the waiting mode.

The release must happen only once. Switching objectMode on the same frame should stop this move from running again, but I should confirm that mode 46 does not route back here. The usings at the top no longer seem needed, so I'll drop them and check that the file still compiles.

A test should pin down three things. No grenade or sound is produced before the animation ends. Exactly one throw happens on the frame it ends. That same frame, the y offset is exactly 16 px and the mode becomes 46.